Buttons on the touchpanel lose what they know as soon as the user changes page. A light reported on while its page was hidden shows the wrong state when its page comes back, and a second button for the same address on another page never hears the report. After scrolling down a long page and following a GOTO item, the next page's buttons are laid out below the top instead of at it. In the audio zone, one option control is covered by another and cannot be hit. Web link items do nothing on Linux. All of these should just work.

Today ShowPage throws away every control on the form, clears page.mCams, and builds fresh buttons for the page with NewButton, wiring Item_Click each time. The code that applies a message from the central unit looks up the items for the address in mTable.mIRefs and then only walks this.Controls. So a button exists only while its page is shown, and only shown buttons get UpdateData. Anything learned while a page is hidden is lost, and a rebuilt button starts from scratch. That is why a twin of the Hall light on the Dining room page does not know the light is on, and clicking it sends the wrong command.

I want each item's button to live as long as the form. In the constructor, next to building the page menu, I'll make a jagged array of buttons per page, create each with NewButton and hook Item_Click once. Message handling then walks every page's buttons, not the form's controls, and no longer needs the type test. ShowPage just clears the controls and re-adds the chosen page's buttons with new locations. Caching per page rather than per item is the simple choice: NewButton takes the page, and one item shown on two pages still gets two buttons, both fed by the same lookup. I stop clearing page.mCams as well, because it is probably filled while the buttons are built, and since they are now built only once, clearing it would leave it empty for good. That needs a look. Controls.Clear, not Dispose, is now required, because the buttons are reused. It also stops a GOTO button from being disposed while its own Click is still running. The open zone's check against mZone.Tag keeps working, because its button stays the same object.

On scrolling: with AutoScroll, a Location is taken relative to the current scroll offset. So after scrolling down, placing a button at y 0 puts it above or below where it should be. I'll reset AutoScrollPosition to the origin before laying out, so a page always starts at the top.

In the audio zone, option 0 is first in the list. Probably its control does not fit one cell and pushes the layout so that another control covers the video option, 71. Moving 0 to the end of the list leaves the other 25 options in their order. On Unix, Process.Start with a bare URL does not open it, so there I'll hand the target to xdg-open in quotes and keep the old call for other platforms.

Tests should pin down several things. After scrolling a page that is taller than the window and following its GOTO, the Dining room buttons sit at tops 0 and 40. The Home page comes back with all its items. A twin Hall light on another page, after a report sets it on, sends the off command when clicked. The control for option 71 is the child found at its own centre. The sensor zone test checks its grid, and the wider heating images for the climate zone are part of the same work.